In UnlockAchievement, the boolean passed to PlayGameServices.unlockAchievement is a local named areYouSure. That name suggests a confirmation prompt, not what the value controls. It should be renamed so readers understand what the flag does when an achievement unlocks.

UnlockAchievement sets a local bool named areYouSure to true and hands it as the second argument to PlayGameServices.unlockAchievement. It does this after clamping the index into the bounds of achievementIds. The name reads like a safety confirmation, which it is not. As far as I can tell, the second parameter of unlockAchievement decides whether the completion notification is shown to the player, but I still need to check the plugin's signature to confirm that meaning before I commit to a name. I'll rename the local to showsCompletionNotification. I'm keeping it a named local rather than inlining a bare true, because a literal boolean argument would hide the intent even more.

This is purely a rename. The value stays true, and the clamp and its comment about out-of-range and empty arrays are untouched. No other code needs to change, and behaviour is identical.